PDF export misbehaves in three places. When the destination is a network share (a "\\server\share" path), the property-table PDF is not written to the share. A second item whose name matches an earlier one can also replace that earlier PDF instead of being saved beside it. When adding the table to the document fails for any reason other than "Font size too small", the export retries without end and hangs. And when an item body cannot be parsed as HTML, the label and value columns of the property table fall out of step. Exports to shares should work, failures should stop cleanly, and tables should stay aligned.

In CreatePdfFile the destination path is split on backslashes with empty entries removed, rebuilt with a leading slash, and then trimmed with TrimStart('\\'). For "C:\Out\a.pdf" that works. For "\\server\share\a.pdf" both leading slashes are lost and the result is "server\share\a.pdf", a relative path, which is then used as SavedFilePath. The file probably lands somewhere other than the share. The same-name check probably looks at the wrong place as well, so a second item with the same subject can overwrite the first. The narrow fix is to put "\\" back in front after the trim whenever NewDestinationFilePath starts with it. I prefer that to reworking the split, because local paths must keep their exact current behaviour.

The retry problem is in the while (p_diskFullInfo) loop. Only a "Font size too small" failure closes the stream, deletes the partial file and breaks. Any other exception, such as a null table, falls through and runs the whole Add again. I could add more message strings to match, but any failure leaves the same partly written file, so every failure should get the same cleanup and a break. The table is then added at most once. Calling Close on objDocument or the writer after the stream is already closed throws, so I set objDocument and MyPdffiletoRead to null and do not close them. Cleanup errors stay swallowed. blnFileCreated stays false, so the method returns false and no PDF is left behind.

For the body problem I still need to read AppendHtmlValue. With a two-column PdfPTable, the likely cause is that on a parse failure the "Body" label cell is added without a matching value cell. Every later AppendPropertyNameAndValue row then starts in the wrong column. Whatever the fallback is, it should always add exactly two cells.

The tests should pin these cases down. Two items with the same subject written to a UNC form of a temp folder should leave two PDFs there. CreatePdfFile with a share path should produce a readable table.pdf in the real folder. A null table should return false well within a timeout, which guards against the endless retry. A font of size 0 should also return false, and no PDFs should remain afterwards. After an unparseable body followed by one normal property, table.Size should be 2. No host run reaches the table path, because items render from HTML, so these tests call Methods directly.